Listing certain files or folders can crash the app or show wrong icons. Getting a file's associated icon passes the path as a read-only string, but the Windows call writes a path back into that argument. When no icon can be extracted, the listing code still turns the missing icon into a bitmap. Entries without an icon should simply show no icon.

ExtractAssociatedIcon calls the shell32 ExtractAssociatedIcon entry point and passes fileName as an LPStr string. The API treats lpIconPath as an in/out buffer and may write back the path of the file that actually holds the icon. Passing an immutable marshalled string gives it nowhere sensible to write, and a longer returned path can overrun the buffer. I'll declare the parameter as a StringBuilder and pass new StringBuilder(fileName, 260), so the marshaller hands over a writable buffer. The 260 is the usual MAX_PATH size. I'm not changing the ANSI LPStr marshalling here.

The wrapper already returns null when the handle is IntPtr.Zero, or when the path exists as neither file nor directory. The caller that builds pic_size still calls ioc.ToBitmap() unconditionally, which throws on null. I'll guard it so pic_size becomes null and the entry shows no icon. I still need to check that the later code using pic_size, including the ispwd branch, copes with a null bitmap. A test should cover a normal file, a path with no associated icon, and a long path, and confirm each one neither crashes nor leaves icons missing.